UpdateServerStats posts a trade ID to the server's patinfo endpoint, then reads the whole response body into a variable that nothing uses. The extra read costs time and memory for no benefit. The misleading variable names also make the method harder to follow. The call should just send the notification and wait for it to complete.

Right now UpdateServerStats builds an HttpClient named httpserver with a one-minute timeout, the base address, and an Accept header. It POSTs to /ajax/patinfo.aspx with the traId in the query string and blocks on .Result to get responseserver. It then blocks again on ReadAsStringAsync().Result to fill strserver, which is never used afterward. The method is fire-and-notify, so reading the body is wasted work. The names httpserver and responseserver also suggest a server object when it is really a client.

I'll rename the client to httpClient, drop both unused variables, and call .Wait() on the PostAsync task instead of taking .Result. The call stays synchronous, and a timeout or network failure still surfaces as an AggregateException, the same as it did through .Result. The status code was never checked before and still isn't, so behaviour doesn't change there. Switching to async or reusing a shared HttpClient would touch callers, so I'm leaving that out. A test should confirm that the POST is still sent with the expected query string for a given traId.